The status-code enum that API exceptions are thrown with is dropping the numeric suffixes from its member names, so "NotFound404" and "BadRequest400" become plain "not found" and "bad request" names. This contact-branch service still uses the old suffixed names in its lookups and single insert. Until it is updated it will not build alongside the rest of the services. Callers should keep seeing exactly the same errors: a not-found for missing, inactive or other-company rows, and a bad request when an insert returns nothing.

Today `GetById`, `GetFullById` and `GetBaseById` each run a filtered query for the id, the caller's `_global.Eid` and `Active == true`. If nothing comes back, they throw an `ApiException` with `ResponseCode.StatusCodeEnum.NotFound404`. The comment in the file says that a row that is inactive or belongs to another company looks the same as a missing id. The single insert wraps its input in a one-item list for the bulk path. If the result is empty, it throws with `BadRequest400`. The enum members are losing their numeric suffixes, and sibling services are being moved to the plain names, so this file has to follow or it stops compiling.

I am renaming the references rather than keeping the old names around as obsolete aliases. Two names for the same status would let the suffixed form creep back in, and the point is one naming scheme everywhere. Some sibling files also switch their import to a static using of `ResponseCode` and refer to `StatusCodeEnum` directly. This file spells out `ResponseCode.StatusCodeEnum`, so I only need the member renames. I should still check that its using directive resolves `ResponseCode` under the reshaped type. The other services not yet touched need the same rename.

Behaviour should not move at all. The filters, the fall-through to an exception, and which status goes with which case all stay the same. The one thing to confirm is that the renamed members still map to HTTP 404 and 400 wherever the exception is turned into a response. A test should show that a missing id, an inactive row and another tenant's row each produce a 404 from all three getters. It should also show that an empty result from the bulk insert path gives a 400 from the single insert.